UI scripts fetch their localized strings and text heights with bare numeric text ids. The pexeso screen uses 64 for its title. Nobody can tell what these numbers mean, and renumbering the text table silently breaks screens. I want every text lookup to reference a named, self-describing id instead of a magic number.

In ScenePexesso the title is filled once at init by calling getTextHeight(64) and getString(64) on the config manager's _confText. The same pattern runs through the other scenes: 2 and 3 for instructions, 16 and 50 for the goal screen, 65 for the load prompt, and so on. The numbers say nothing about which entry they point at. They are also repeated in two places per label, once for the size and once for the text, and those two calls must always agree. I'll use named constants on TextConfig, the class that owns the table, for example an id for the secret-game title. That keeps the value and the name together in one place. A local const per scene, or an enum, would spread the meaning across files or force casts at every call.

The values must stay exactly the same so behaviour doesn't change. The constant used here has to equal 64, and the one for the load prompt has to equal 65. Every scene that still uses literal ids needs the same sweep, and so does the default parameter in SceneGameOver. Constant names may carry existing spelling, such as _TEXT_GOLAS, and I'll keep that as is. A test should check that each constant resolves to the same string and height as the old literal, and that the pexeso title still reads entry 64.